The Torbetro force plate gives callers no direct way to tell whether it is initialized and ready to measure. Today they must infer it from the measuring flag, which is false both before initialization and when stopped. The plate also reports that its zero level comes from the hardware, while it should use the normal zeroing path like other plates. Initialization should only be offered when the plate is not yet ready.

The device already keeps a state machine in `_state`, and `Measuring` reads whether it is in `ForcePlateDeviceState.Measuring`. No public property says "initialized". That matters because `Stopped` means initialized but idle, and a caller cannot tell that apart from a plate that never came up. I'll add a `Ready` property that is true when `_state.State` is `Stopped` or `Measuring`. Callers can then allow `Initialize` only when `Ready` is false. I match on the two states directly rather than adding to the state machine, because it is the smallest change. Whether other states need to count as ready is worth checking against the state enum.

`ZeroLevelMethod` currently returns `UseValuesFromHardware`. I'm switching it to `Normal` so this plate is zeroed through the ordinary path. I also bring in `ForcePlateDataVersion` and `ForcePlateDataChannels` through aliases from `MelraLin.Collect.Core.ForcePlate`, so those names resolve to the Core types. I add a small `CreateNewSamplesList` factory for the sample buffers. Tests should pin these cases:
- `Ready` is false before initialization.
- `Ready` is true once the plate is stopped or measuring.
- `ZeroLevelMethod` reports `Normal`.